The loopback test HTTP server only records each request body as text read through a StreamReader. A new log-upload test posts a zip archive and needs to open exactly what arrived. Binary bodies are lost in the text form. The server should keep each body's exact bytes as well, while the existing text record stays as it is.

Right now the request handler builds one string per request: the path, then the body read with a StreamReader over context.Request.InputStream, then the User-Agent. That string goes into Requests under a lock. For a zipped log upload this is no use. Decoding binary as text replaces invalid sequences, so the original zip can't be rebuilt from the string. The input stream can only be read once, so I can't read it as text and then again as bytes. My plan is to copy the stream into a MemoryStream first. I build the Requests string from that buffer with Encoding.UTF8.GetString, which should read the same for the text bodies the other tests send. Then I add the raw bytes to a new public Bodies list.

Both adds happen inside the same lock on Requests, so the two lists stay in step by index when requests arrive at the same time. The class summary should mention the bytes. The log sender test pins this down by opening Bodies[0] as a ZipArchive and checking the entry names and their contents.